In the `Save` method, the local that holds the result is called `saroku`. The name is unclear and does not say that it carries the `SaveLoadResult` returned to the caller. It should be renamed to describe its role so the save path reads clearly. Behaviour must not change. This is part of a wider cleanup of confusing local names.

`Save` starts the result at `SaveLoadResult.None` and returns it at the end. It becomes `Cancel` when `Guide.EndShowStorageDeviceSelector` returns a null device, `Cancel` when the device is not connected, and `Complete` after writing and disposing the container. The catch block closes the `FileStream`, disposes the container and sets `Exception`. All of this is stored in a local named `saroku`, whose meaning is unclear and forces a reader to trace every assignment to learn what it holds. Naming it `saveLoadResult`, after its type, makes each branch self-explanatory and matches the descriptive names being used in the other files, such as `effectObject`, `fields` and `shake`.

This is a pure rename within one method. I considered dropping the local for early returns, but that would pull returns out of the try block ahead of the cleanup flow, which is more than a naming fix calls for. Every assignment and the final return have to be updated together, or the build fails. There is no behaviour to test beyond confirming it still compiles and that each path still returns the same enum value as before.